This class no longer lines up with the helper libraries it calls. File-name sanitizing, HL7 patient-name parsing, GE SR flat-file creation and the single-study worklist lookup all use older call shapes. The study lookup now needs the class's database utilities passed in. Separately, the MDP agent upload awaits the HTTP post directly, outside the retry wrapper, so a transient network failure is never retried even though the retry count and logging are set up. The class should build against the current APIs, and uploads should be retried as configured.

Several call sites here use helper APIs in their older form. Folder and file names go through PathUtils.SafeFileName, and the NextGen GE folder builder splits the patient name with PathUtils.ParsePatientName. The GE flat-file path opens the SR with DICOMDisplay.OpenSRFile and then builds the flat file with CreateSRFlatFile, using the sGERXQA format and a boolean result. The study status check calls WLTools.GetOneStudy with only the study ID, area and active database. I am aligning each of these with the current helpers: SanitizeFileName, ParseHL7PatientName, and LoadDICOMFile followed by GetDICOMDemographics with the GE format. GetOneStudy gets m_DBUtils as its first argument, presumably because the worklist tools no longer hold their own database access.

The GE conversion needs care. The new demographics call does not return a success flag, only the out collection. I still load the file first and keep the LoadDICOMFile result as the outer guard. Then I treat an empty FlatSRFile as failure, so no output file is written from an empty result. That keeps the earlier shape, where a failed step skips the write. What the code outside the inner branch does in that case still needs a look to confirm it reports failure the way it did before. Joining lines with Environment.NewLine and overwriting through File.WriteAllText stay as they are.

The upload problem is a real behaviour bug, not a rename. In both branches a ResponseRetryWait is built with PelvoNo.Constants.Globals.m_nHTTPRetries and a logging callback. But the post itself, either DoPostForm or DoStandardPost, is awaited right there, and its result is thrown away. So the request runs exactly once, outside the retry logic, and the wrapper has nothing to retry. Wrapping the call in a retry loop inline would duplicate what ResponseRetryWait already does. Instead I hand the call to the wrapper through its Request property as a lambda, so each attempt makes a fresh post. The lambdas capture query, uploadFilePath, the PSD-based arguments and cancelToken. Cancellation therefore still reaches every attempt. I need to check that the code after `ObmelorMDPAgentRet result = null;` actually runs retries and reads its result. Otherwise nothing would be posted at all.

The other changes are mechanical. I keep the name-parsing out parameters the same: last, first and two discards. The empty-last or empty-first early return, and the rule that only one study row counts, stay unchanged. Other callers of the old PathUtils members or the old GetOneStudy overload probably need the same update, and the project should be searched for them.

Tests should cover several cases. A post that fails transiently and then succeeds should be attempted more than once, up to the configured retry count, and end with the successful result. A cancelled token should stop further attempts. For the GE path, a loadable SR with demographics should produce a file of newline-joined lines, and an SR that yields no demographics should produce no file. The folder name for a patient missing a first or last name should still come back empty.